The percentage formatter sometimes shows a value one step too low for exact ratios. For example, 29 of 100 can show as 28%, because of float rounding before truncation. Exact fractions should display exactly. Truncation should still apply, so 0.999 shows 99% and never 100%.

Right now the ratio is computed as a float division, clamped with Mathf.Clamp01, then scaled by 10^precision and 100 and cast to int. Casting to int truncates, which is what we want for near-100% values. But the float ratio of a "clean" fraction is often slightly below the true value. 0.29f is just under 0.29, so after scaling, truncation drops it to 28. The cause is doing the division in floating point before truncating. Rounding instead of truncating would fix this but would break the rule that 0.999 never becomes 100%.

So when maxValue > 0, I keep everything integral. I clamp minValue into [0, maxValue], which matches what Clamp01 did. I multiply by the rounded 10^precision as a long and by 100, then divide by maxValue with integer division. That truncates exactly. When maxValue is 0 or negative, I keep the old float expression so that behaviour doesn't change. The long product avoids overflow for ordinary precision values.

Tests should pin down these cases:
- 29/100 and similar exact ratios give the exact percentage.
- 3/8 at precision 0 stays 37%.
- Values just under the maximum still truncate below 100%.
- minValue above maxValue gives 100%, and negative minValue gives 0%.